These repository classes do not compile on our compiler. Each conditional that picks between a nullable value or a string and DBNull.Value fails with "no implicit conversion" errors. We need them to build without changing what gets written. Missing values must still go to SQL as NULL.

In this class's parameter builder, the AGL_Num, cbCreateur and cbModification cases set param.Value with a conditional. One branch is item.AGL_Num (a nullable), item.cbCreateur (a string) or item.cbModification (a nullable date). The other branch is System.DBNull.Value. The two branches share no implicit conversion. A compiler that does not apply target-typed conditionals therefore rejects the expression, even though the result is going into an object-typed Value. The sibling repositories have the same pattern, while their row readers, which pair null with a nullable cast, do not have that problem.

The smallest fix that keeps the existing one-line style is to cast the DBNull branch to object. The whole conditional then has type object, and the other branch converts to it implicitly. Rewriting each case as an if/else would also work, but it would bloat a lot of near-identical cases. The runtime behaviour should stay the same. A present nullable boxes to its underlying value, a string stays a string, and a missing value still becomes DBNull.Value, so SQL NULL is stored as the comment says. The other generated repositories probably need the same cast, and those still need a look. A test should check that the build succeeds, that a missing AGL_Num, cbCreateur or cbModification yields DBNull.Value, and that a present value yields the underlying value.